The result-display code in TugOfWarUI has small leftovers. It looks up a TeamManager it never uses before calling Get_MyTeam. Get_MyTeam also stores the team name in a temporary variable only to return it. This is a tidy-up with no change in behaviour.

In the result-handling branch where player_propaty equals "Player", the code calls FindObjectOfType<TeamManager>() and assigns the result to team_manager. Nothing in that branch reads the variable, because the local team comes from Get_MyTeam(), which looks up TeamManager itself. The extra lookup does a scene search on every result pass for no purpose and makes readers think the branch uses the manager. I can delete it. It has no side effects apart from the search cost, so results stay the same. At the end of Get_MyTeam, the temporary team_name is only returned, so I can return team_manager.Get_JoinTeam(PhotonNetwork.LocalPlayer) directly.

Nothing else needs to change. The comparison against my_team and the rule that an empty team name counts as a loss stay as they are. A quick check that win and loss text still show for each team is enough.